The DynGui attached behavior and the DynGui control each decide for themselves what to do when they redraw with no items. This duplicates the items-change handling and risks the two paths drifting apart. Empty and non-empty item sets should always go through one consistent handling.

Right now, after `Draw()`, this callback checks whether `Items` is null or empty. If it is, the callback disables `dynUiViewModel` through a null-conditional call. Otherwise it calls `ItemsPropertyChanged` with a synthetic `DependencyPropertyChangedEventArgs` whose old and new values are both the current `Items`. The empty case therefore bypasses the normal items handler and duplicates logic that belongs there. The sibling control's callback has the same branch, so both need the same fix.

I will drop the branch and always call `ItemsPropertyChanged`, with a short comment noting that it only disables the view model when there are no items. This relies on the handler doing that for both a null and an empty new value, and on it tolerating a null `dynUiViewModel` as the old `?.` did. I still need to confirm both in the handler body before relying on them. A test should cover redrawing with null items, with empty items, and with a populated list. The first two should leave the view model disabled without throwing. The third should behave as before.